The sidebar next to the chart gives no sense of how fresh the feed is, and it gives no quick view of how I've been doing on the symbol I'm looking at. I want two small additions under the feed lamp. The first shows how long ago the last tradable trade arrived and the chart's visual tick rate. The second is a compact per-symbol summary for the current mode, real or emulation: closed-trade count, win rate and net P&L. With these I can judge data staleness and my own track record on a symbol without opening the full history window.

The sidebar currently draws the feed lamp and a feed-quality block, and nothing there tells me the age of the last trade. The simulator already tracks that age as LastTradablePriceAgeSeconds, along with VisualTicksPerSecond. Per-symbol performance is only reachable through the history and stats windows. So I need two draw helpers. The feed metrics helper is simple: two muted labels. The age can be infinite when no tradable trade has arrived yet, so I print a dash instead of "Infinitys ago". Both numbers are formatted with the invariant culture so the decimal separator doesn't vary with the user's locale.

The summary needs more care. trade.TradeHistory could grow long, and OnGUI runs several times per frame. Scanning it on every call is wasteful, so I cache the formatted count, win and PnL strings plus a colour. I recompute them when the normalized symbol changes, when RealTradingEnabled flips, or at most once a second, keyed on Time.unscaledTime so that paused or scaled time doesn't freeze the refresh. I compare through NormalizeSymbol on both sides because record symbols may not match the simulator's symbol byte for byte. A win means PnlUsd strictly greater than zero, so break-even trades count as non-wins. With zero trades the win and PnL cells show dashes, the PnL one in the muted colour, rather than "0%" or a green zero. Otherwise PnL is red when negative and green when zero or above. The header states REAL or EMU so the mode filter is visible.

I keep this in the sidebar instead of reusing the stats table rows. The stats table is wide and column-based, while the sidebar column here is about 164 px, so a few label/value rows fit better. The class needs new fields (summarySymbol, summaryReal, the three text caches, summaryPnlColor, nextSymbolHistoryRefresh) and a DrawSymbolHistoryRow helper that takes a tooltip. The sidebar layout probably has to call both helpers and shift the feed-quality block down. Whether the sidebar's height budget leaves room for the extra rows still needs a look.

Tests should pin down a few things. Records from the other mode or another symbol are excluded. Win percentage rounds as expected. An all-zero history shows dashes. Switching symbol or mode refreshes immediately instead of waiting out the one-second interval. An infinite trade age renders as a dash.